Some names and comments in the test suite do not say what they do. The helper that answers the file dialog is called plain FileDialog, so a reader might take it for a dialog rather than something that fills one in. One comment in the line-styles test is ungrammatical: "No added nothing". The tests should read clearly at a glance, so that whoever maintains them can follow what each helper does and what each assertion expects. Their behaviour should not change.

In this test file, FileDialog is a private static helper that takes a path and an optional filterIndex, which defaults to 1. It arms a timer through OnShown("DialogForm", ...) so that the next file dialog to appear gets that path. The name reads like a noun, and at the call sites, FileDialog(file) followed by a click or by revit.Run(), it is not obvious that this queues an answer for a dialog that has not opened yet. Renaming it to AnswerFileDialog makes the call sites say what they do. The two callers also need the new name: the import test that writes a broken .pat file, and the export loop that passes k as the filter index. The parameters and the body stay as they are. I could instead add a doc comment and keep the old name, but the call sites are where the confusion lies, so I want the name itself to be clear. I also want to fix the comment before the styles assertion so it says that the No adds nothing and the first Yes adds all four.

This is part of a wider clean-up in the test project. Elsewhere, MendTests becomes RibbonMenuAndDocumentTests, the message-box timer field gets a clearer name, and a local Func becomes addStyle. No behaviour should change, so the existing tests are the check. They should compile and pass as before, with the dialog answers still reaching the same forms.